Adding billed items to a load wrongly fails in two cases. Orders with no maintenance status at all get reported as "em uso no sistema". Items whose product or product complement is missing crash with a null reference. Unexpected errors inside the item-processing method are also turned into a result object instead of reaching the caller. Loads should be processed correctly and real failures should surface.

The "in use" check compares `SituacaoManutencao?.Trim()` with an empty string. When `SituacaoManutencao` is null, the null-conditional gives null, and null is not equal to "". So an order that was never put in maintenance is flagged as in use, and its number is appended to `erro`. I want null, empty and whitespace-only values all to count as "not in use", and `string.IsNullOrWhiteSpace` covers all three at once. Further down, the kit check reads `itemPedidoBanco.Produto.Complemento.TipoComponenteTintometrico` directly. It throws if either navigation is null. Null-conditional access makes that case compare as not equal to "B", so those items simply skip the kit-wide `DISPENSADO_DE_CONFERENCIA` propagation. That seems right for items with no product data. `itemPedidoBanco.Complemento` is still dereferenced unguarded, and I'm leaving it that way.

The catch block currently turns any exception into a result through `ObterResultadoOperacaoParaExcecao<...>.Obter(exc)`. That hides the failure from the caller, which probably needs to see it, for example to roll back or report a single error. I'll rethrow with a bare `throw;` so the stack trace is kept. The `finally` still runs. I still need to check that every caller handles a thrown exception rather than only inspecting the returned result. Tests should cover three things: a null `SituacaoManutencao` producing no "em uso" error, an item with a null `Produto` not throwing, and an injected failure propagating out of the method.